The method that converts WF-Mag documents into purchase VAT register entries, KonwertujDokumentDoRejestrZakupu, names its working objects as though they were sales invoices. The list and each entry use the "fs" prefix, and "fs" reads as faktura sprzedaży (sales invoice). The method actually builds only purchase-register records, the "Z" documents that become "Modul Zakupu" / "ZAKUP" entries. Anyone reading or debugging the purchase path has to keep correcting for names that mean the opposite. The names in this method should match what it produces. No behaviour of the conversion may change.

KonwertujDokumentDoRejestrZakupu walks the WF-Mag documents and keeps only those whose ZAKUP_SPRZEDAZ upper-cases to "Z". For each one it fills a RejestrZakupuVatXML with MODUL "Rejestr Vat", TYP "Modul Zakupu" and REJESTR "ZAKUP". It sets the dates, number and correction flags, then copies the contractor fields from the matching KontrahentWfMagXML. OPIS is cut to 80 characters, and the VAT-7 period comes from the first rate's DATA_VAT. It then fills the currency fields, builds the item and payment lists, and adds the record to the result. The local list is called fsXML and each record fs, which are sales names on a purchase-only path.

The cause is simple: this method was most likely written by adapting the sales-register conversion, and the local names came along unchanged. There is no functional bug here. The cost is that "fs" tells a reader this is a sales invoice, while the TYP and REJESTR constants assigned in the block say purchase. When someone has both conversions open side by side, that mismatch is an easy way to edit the wrong one.

I'm renaming fsXML to fzXML and fs to fz, so the prefix reads as faktura zakupu (purchase invoice). I considered a more descriptive name like rejestrZakupu. The short two-letter form stays closer to the convention the sibling method probably uses, though, and it keeps the many assignment lines compact. The Ewa purchase importer has the same kind of leftover: a RejestrZakupuVatXML named sprzedazyVat, which I'm renaming to zakupuVat alongside this. In a model class, the postal-code and town getters both store their value in a local called nip before returning it. I'm renaming those locals to kodPocztowy and miejscowosc, because they are the same kind of misleading leftover. None of these are public members or XML element names, so nothing serialized changes.

The main risk is a missed occurrence. A stray fs left behind would either fail to compile or, worse, bind to some other fs in scope. I need to check every use inside the method, not only the header assignments. That includes the assignments to fz.POZYCJE and fz.PLATNOSCI after the item and payment regions, the final fzXML.Add(fz), and the return statement. The item and payment loops in between probably work on their own pozDok and plat objects. I should confirm they don't reference the record directly before I assume nothing else is touched.

The inner logic stays exactly as it is, and I'm deliberately not tidying it. That covers the double check on CZY_DOKUMENT_KOREKTY, the use of DATA_SPRZEDAZY as the purchase date, the guard on STAWKA.Count and DATA_VAT before taking Substring(0, 7), and the hard-coded "NBP" rate. Mixing behavioural edits into a rename would make review harder.

For testing, the useful guarantee is that output is identical before and after. I would run a small WF-Mag export through KonwertujDokumentDoRejestrZakupu. It should contain a mix of "Z" and non-"Z" documents, one correction with NR_DOK_ORYG, a non-PLN currency, an OPIS longer than 80 characters, and a document with no VAT rates. Then I'd compare the serialized RejestrZakupuVatXML records field by field. I'd do the same for an Ewa purchase batch, including the fallback single item when POZYCJE is empty. I'd also check that the postal-code and town getters still return trimmed values, or an empty string when ADRESY is empty.